When a processing list is created with a job name or a note, those values are lost: the new list comes back without them. Users expect both to be stored at creation, without having to edit the list again afterwards.

The create path calls ProcessingListDao.CreateList inside a transaction and commits. jobName and note are in scope there, but CreateList takes no parameter for either, so they never reach the stored record. I could widen CreateList's signature, but that would touch the DAO and every caller. Instead, right after creation and before tx.Commit(), I'll load the list with GetProcessingListByID using the current user and an empty group list. If it comes back non-null and at least one of jobName or note is non-empty, I'll set JobName (empty string when jobName is null), set Note, and call UpdateList. Doing this inside the transaction keeps create and update atomic. When both values are empty I skip the extra write.

In a later block that handles sharing, the Package check still compares the local `type`. I'll switch it to `newl.Type` so it matches what the list object actually holds. I should still check whether those two can ever differ. Tests should pin down three things: creating with a job name and note stores both, creating without them does no update, and a Package list still gets service-account update rights.